The calls to RemoteObjects.Invoke in the customer control panel code no longer state which remote service they target, and the compiler probably cannot work that out on its own, so this code cannot be built against the shared remote-call helper as it stands. Each call should say plainly which remote interface it uses and what result it returns. The payment-method lookups and the robocall-preference check must keep working exactly as they do now, because the control panel forms depend on them.

Right now each remote call here passes a lambda to RemoteObjects.Invoke, such as objCommonUtils => objCommonUtils.GetPayMethod(SelectedPaymentMethodID) or obj => obj.HasCommunicationTypeAsCommunicationPreference(...), and leaves the compiler to work out which interface the lambda parameter stands for. C# cannot infer a lambda's parameter type from how its body uses it. So when Invoke is generic over both the service interface and the result type, a call like this probably does not resolve.

The simplest fix is to give the type arguments at each call site: ICommonUtils with PaymentMethod for the two pay-method lookups, and ICustomer with bool for the robocall check. I prefer this to typing the lambda parameters one by one, because it states the target service and the result together and reads the same at every call site. The ternaries also benefit. The branch that yields null still gets PaymentMethod as its type from the explicit result type.

The logic has to stay untouched. A SelectedPaymentMethodID of zero or less makes no remote call and gives null. When intCustPayMethodID equals SelectedPaymentMethodID, the earlier lookup is reused, so there are at most two remote calls. The robocall warning still appears only when phoneNumberCount == 1 and the preference is set, and the delete goes ahead either way. The same qualification is needed at the other Invoke call sites in the client, such as OwnerControl and the customer form. OwnerControl may need extra usings, for example System.Linq for its Any call. A test should confirm that the project builds, that the number of remote calls is the same for equal and differing IDs, and that the robocall warning still appears.